Conversions sometimes fail spuriously: after one file fails, later conversions in the same session report that earlier error even though they succeed. Also, the generated package path can end up mangled when the input's extension text appears elsewhere in the path. Both should behave correctly per call.

The two conversion paths judge success only by whether MsgProcess.MsgError is empty after converter.GetJSONFromXML returns. MsgError looks like shared static state, and nothing clears it before the call. A stale message from an earlier failure therefore makes every later conversion look failed. I will reset MsgError to an empty string right before each GetJSONFromXML call, in both the content-based overload and the path-based one. That ties the check to the current run only. Clearing it once at the start of the method would be less exact, because other code could write it in between. Whether anything else writes MsgError concurrently still needs a look.

The briritor path is built by replacing the extension text with ".ubsx" using string Replace. That swaps every occurrence of that text, including any in folder names, for example a ".ubf" inside a directory name. Path.ChangeExtension changes only the trailing extension, which is the intent. Tests should cover two cases: a failed conversion followed by a successful one that still reports success, and a briritor folder whose name contains the extension text.